The scrolling-background script names its sprite-width local `getWidth` in each of the three methods that lay out tiles. That is a method-style name for a plain float, and it makes the layout arithmetic harder to read. The local should have a plain noun name. Behaviour must not change: the same tile positions, the same wrap limit `xMax` and the same `isMove` handling. The scene-scroll script has the same kind of problem with a collider variable called `backgroundSize`, and it is being tidied in the same pass so the naming reads consistently.

In MovingBack there are three setup paths, one that anchors on a left piece, one that centres the row and one that anchors on a right piece. Each reads the sprite width from `center`'s SpriteRenderer bounds into a local called `getWidth`. Each then sets `xMax = 0.5f * count * getWidth` and places the tiles at multiples of that width from `x0`. The left-anchored path puts clones at `x0 + (i + 1) * getWidth`. The centred path starts at `-0.5f * getWidth * (count - 1)` and steps by `getWidth`. The right-anchored path puts clones at `x0 - (i + 1) * getWidth`. The `get` prefix reads like a call, so each formula is harder to follow than it needs to be.

I will rename the local to `width` everywhere it appears in all three methods. It stays a local, because hoisting it into a field or a helper would be a bigger change than this readability fix needs. Each declaration lives in its own method scope, so the new name cannot collide across methods. I still need to check that no field called `width` exists in the class, because the local would shadow it without any error. The comments in these methods, such as "count 4 with width 10 wraps at x 20", already say "width", so after the rename the comments and the code agree.

The companion rename in SceneScroll, from `backgroundSize` to `backgroundRegion`, is the same idea. The variable holds a BoxCollider2D, not a size, and its `.size` is what feeds `currentMaxPoint`. `cameraRegion` already follows that pattern. The new name has to be used at the declaration and at the `currentMaxPoint` line, and nowhere else in that snippet refers to it.

This is a pure rename, so the arithmetic must come out identical. A quick play-mode check or an edit-mode test should fix the expected values. With count 3 and width 10, the centred layout gives x at -10, 0 and 10, and `xMax` comes out at 15. In the left and right layouts, the clones sit one width apart and the anchor piece stays at `x0`.